Two tests both load stage 2001 and check its object list, but only one of them also checks that no "Can't setup script" warning appears. Before the duplicate is dropped, the surviving test must carry that check too, so that loading every object kind stays covered.

This test already checks the full list of stage objects in `retried`, from the yummies and basket through the hinge, portal parts, trampoline, sign, generator and blinker to the gift. It never checks whether any of those objects failed to set up its script. The other test, EachIdRangeLoadsItsKindOfObject, checks a shorter list ending at the second Basket01, plus `Assert.DoesNotContain("Can't setup script", output)`. Its list is a prefix of the one here, so that check is the only thing it adds. I want to delete it and keep that one assertion alive.

I assert against `output`, the whole run, rather than `retried`. A setup failure on the first load should fail the test just as one after the retry would, and `retried` may cover only part of the run. The rest of the test stays unchanged. The one thing the new line must pin down is that no object kind, from any id range, logs a setup failure anywhere in the run.